The Volcados tests do not open the screen the way a user does. The helper builds a bare panel to stand in for Conexiones, sets the form's importaciones by hand and creates the Volcados control directly. So the real path is never tested: the navigation button, choosing a connection by double-click, and the Volcados button. A break in that path, or in how the form swaps and disposes its screens when you go back in, would go unnoticed. The tests should drive the real navigation so this flow is covered.

Today `Abrir` puts an empty `Panel` into `f.MainPanel_`, builds `Importaciones` from `f.conexionServidor` and the connection id, and constructs `VolcadosUserControl` by hand. It then waits for the grid's `DataSource` to be set. The `out Panel conexiones` only exists so something sits underneath, like the Conexiones screen would. Because of this shortcut, the test never clicks `NavConexionesButton`, never double-clicks in the connections grid, and never presses `VolcadosButton`. It also has to call `v.Dispose()` itself before reopening, since nothing in the form manages that hand-made control.

I want `Abrir` to go through the UI. It clicks the navigation button, takes the single `ConexionesUserControl` from `MainPanel_`, double-clicks the row for the requested connection, clicks `VolcadosButton`, and takes the single `VolcadosUserControl` the form created. The `out` parameter then becomes the real `ConexionesUserControl`. Using `Single()` on both lookups is deliberate. If the form ever leaves a stale screen behind, or fails to create one, the test fails right there. Since the form now owns the Volcados control, the explicit `v.Dispose()` before re-entering has to go. The second `Abrir` should work through the form's own navigation, probably by replacing the contents of `MainPanel_`. That is exactly the behaviour I want covered, and `Single()` will fail if the previous Volcados screen is still there.

The double-click logic already exists in `Editar`, but only for the Volcados grid, so I am generalising it into `DobleClic(DataGridView, int)` and keeping `Editar` as a thin wrapper. Two details matter. First, I compare with `Convert.ToInt32` instead of casting with `(int)`. The `Id` column in the connections grid may not be boxed as `int`, and an unboxing cast would throw on a `long` or `decimal`. Second, the row lookup becomes a function that is evaluated again on each use, with `FirstOrDefault`. That lets the wait loop poll until the row appears without throwing. It also means I always select and double-click the current row object, in case the grid rebinds while I wait.

The tests should pin down a few things. Navigation yields exactly one Conexiones screen. Double-clicking the given connection and pressing Volcados yields exactly one Volcados screen whose grid gets bound. Re-entering later in the same test works without manual disposal. The rest of that test, the listing and editing after returning, should keep its current assertions unchanged.